Several test classes each carry their own copy of two helpers: one builds a data folder for a player who has finished the three tutorials, and one reads a touch script from example/scripts. The copies have drifted apart. In the tutorial and endless-flow tests, the script reader only looks one folder above the source file. So the tests break whenever the compile-time source path does not match where the tests run, while the finish-level tests already cope with that. One shared, robust version of each helper is wanted, so every test class finds scripts and builds saves the same way.

In this test class, `ExampleScript` takes the `CallerFilePath`, goes one folder up and combines `example/scripts/<name>`. If that compile-time path is not valid where the tests run, the read throws. `FinishLevelResultsOpponentsTests` has its own `Script` helper that walks upward from `AppContext.BaseDirectory` and then from the source folder, and throws a clear `FileNotFoundException`. `SaveLoadAndWebTasksTests` has a third copy, `TouchScript`, with the same weakness as mine. The tutorial-save helper is duplicated too. Mine takes a `levelOverviewOn` and sets `gd.pol`. `FlyShootScoreTests` builds its save with `new GameRun` plus `RunFrames(30)` and does not set `pol`. `GameOverPauseRestartTests` writes the same steps inline.

I'll move the robust upward search into `TestData.ExampleScript`. It takes the full file name with ".txt", so `tutorial_fly.txt` callers keep working, and the finish-level callers append the extension. The save helper I'll split in two. `FolderWithSavedGame` takes an action that changes `main` before the game's own `Save_gd_toLocalFile` runs. `FolderOfAPlayerWhoFinishedTheTutorials` builds on it, with an optional `levelOverviewOn` that defaults to 0. That lets later tests write other saves without yet another copy. The parameter becomes a float because the helper assigns it to `gd.pol`. My call with 6 still compiles through the implicit int-to-float conversion.

Every copy has to go, along with the `System.IO` and `System.Runtime.CompilerServices` usings that become unused. The fly-shoot helper moves from `new GameRun` plus `RunFrames(30)` to `StartedGame(data, 30)`, and I should check that this starts the game the same way. The existing tests are what should pin this down. The tutorial flight still ends on `levelFinished`, BLUE 7 is still reached with `pol` 6, and the finish-level scripts still load when the tests run from the build output.